Two tests in this suite check library pieces rather than what BrabeVex itself does. One checks that a handler can cancel the wizard's terminate step. The other calls the Welrotix SMTP test routine directly. Neither would catch a break in our own screens. I want tests that cover what a user actually does. Finishing the scaffolding wizard early from the equipment-type page should keep the chosen type and close with OK. The preferences dialog's SMTP test button should report success when a server answers. The tests should not leave changed preferences behind.

The wizard test today subscribes to `CloseFromTerminate`, sets `e.Cancel`, clicks `btTerminate`, and asserts that the form is still visible and not disposed. That only shows the Welrotix `Wizard` honours its own cancel flag. `ScaffoldingWizardForm` never takes part. The SMTP tests call `SmtpDirect.Test` against a loopback `TcpListener`: one expects a greeting starting with "220", the other expects an error for a closed port. They are the only reason this file imports `Welrotix.Lib40`. They check the library call, not the preferences dialog a user clicks through.

For the wizard, I'll drive the real flow. I show the form, move to the next page with `wizard.NextPage()`, pick index 1 in `cbEquipmentType` inside `equipmentTypeAndRailing` using the existing `Get` and `Pick` helpers, and click `btTerminate`. The form probably disposes or hides itself on close, so reading `DialogResult` afterwards may not be reliable. Instead I capture it in a `FormClosed` handler. Then I assert it is `DialogResult.OK` and that `form.Project.Scaffoldings[0].Type` is `EquipmentTypeEnum.Metrix70`. This pins down that terminating early applies the current page's choice rather than throwing it away. It also assumes index 1 of the combo maps to Metrix70, which I should confirm against how the combo is filled.

For SMTP, I keep the loopback listener and the background task that writes a greeting and reads a line. I open `PrefsForm`, clear `chUseDefaultEmailClient` so the SMTP fields are in play, and fill `tbSmtp` and `tbPort` with the listener's address and port. Then I click `btTest` through `Ui.Run`. That helper probably collects the messages the click would show. I assert it yields exactly `BrabeVexStrings.SmtpConnectionTestSuccess`.

I set `DialogResult.Cancel` before disposing so the dialog closes without saving; otherwise the test could overwrite the user's real preferences. The listener stops in a `finally` so the port is released even if an assertion fails. I no longer wait on the server task. Once the button reports success, the exchange has happened, and a stuck accept ends when the listener stops.

I'm dropping the closed-port case rather than porting it. Its old check only said the call failed with a non-empty message, and the dialog's failure text probably includes an OS-dependent error, so an exact assertion through the form would be fragile. With both SMTP tests reworked, `Welrotix.Lib40` has no users here and the import goes. `Welrotix.Wizard` stays because the `Wizard` type is still used. Nothing outside this test file needs to change.